The service bus no longer matches the installation status values the SelreDor SDK exposes, so code that turns bus operation statuses into SDK statuses does not line up with the SDK's enum. Every status should translate to the SDK's own value: started, installing, success, error, already updated and invalid metadata. Unknown names should still count as an error. A requester's tracking entry should still end only on success or error. This matters because requesters rely on these statuses to follow an installation through to its end.

Today the converter matches on the status Name text and returns SDK values named Started, InProgress, Success, Error, AlreadyUpdated and InvalidMetadata. Any other name falls back to Error. The handler above it removes the requester and persists the map only when the converted status equals Success or Error. So unknown names end tracking, while the already-updated and metadata errors keep the entry. The SDK enum now uses START, INSTALLING, FINISH_SUCCESS, FINISH_ERROR, FINISH_ERROR_ALREADYUPDATED and FINISH_ERROR_METADATA, so these references no longer resolve.

I could add a local alias layer that keeps the old friendly names. I would rather reference the SDK members directly, the same way the PeerToPeerManager and SubscriptionManager converters are being moved onto the FINISH_* and START names. One vocabulary across the actors is easier to check. The trap is keeping the fallback and the removal check in step. If the default arm returns FINISH_ERROR but the condition tested something else, unknown names would stop ending tracking. So both sides must use FINISH_SUCCESS and FINISH_ERROR. The condition mixes a bare InstallationStatus with the fully qualified Ixdalin.SelreDor.SDK form. That probably resolves to the same type, but it needs a look. I also want to shorten the parameter type to ClientOperationStatus, which depends on a using for Akka.Messages.Enums being in scope, so I should check that.

A test should cover these cases:
- Each known name maps to its SDK member.
- An unrecognised name maps to FINISH_ERROR and removes the requester.
- FINISHED_SUCCESS also removes the requester.
- ALREADYUPDATED and METADATA keep the entry.
- Every removal is followed by a persist.